The test helper for calling the api.ashx handler can only issue GET requests with a query string. Tests need to send POST requests too, both as URL-encoded form fields and as JSON bodies, so that handlers reading posted data can be exercised.

Right now `Call` builds the query from class, method and the extra query, then passes "GET" with null content type and null body to `_runner.Process`. It parses the response body as UTF-8 JSON into a `JObject`. There is nothing in the helper that lets a test set a method, content type or body, so POST handlers can't be reached from tests.

I'll move the request into one private `Send` that takes a content type and a body string. A null body means GET with no payload, which keeps `Call` behaving as it does today. A non-null body means POST, with the body encoded as UTF-8 bytes. I'll add two small public wrappers on top. One posts form data with application/x-www-form-urlencoded, and the caller encodes the values. The other posts JSON with application/json and an empty extra query, so the URL ends in a trailing "&". That is probably harmless, but worth a check. I'm not duplicating the parse logic in each method, so response handling stays in one place. Tests should check that form fields and JSON bodies reach the handler, and that existing GET calls still pass.